The example console program cannot exercise the service's document upload and reception-validation operations. Running it with commands for uploading documents (as a batch, as issued, or singly), validating a received CFDI against an RFC, or reading a stored validation only prints "Unknown command" and sets exit code 2. Users need these commands so they can try those service paths end to end.

Right now the command switch in the example's dispatcher handles issue and the other existing commands and sends anything else to the default branch, which prints "Unknown command" and sets Environment.ExitCode to 2. I want upload, uploadissued, uploadone, validate and validation to be recognized. The command bodies go in a separate static class, UploadCommands, so the switch stays a thin dispatcher. upload and uploadissued share one case with a flag, command == "uploadissued", because the two differ only in calling SetDocumentsIssued instead of SetDocuments and in the name they print with the queue. Every other command needs the session guid except validate, which takes a file and an RFC.

Arguments come straight out of a with no count check. uploadone, validate and validation index into it, and validate reads a[1], so missing arguments throw rather than print a usage message. That fits the existing issue case, which also reads a[0] without checking. A manual run should upload a .cer with its .key beside it, check that the progress output ends, and check that validation prints results that were stored earlier.